A die that is both set to explode and locked still explodes when it rolls its maximum. A locked die is supposed to sit out the next roll and keep its value. Locking should therefore suppress exploding, so the locked value stays untouched and no explosion happens.

Right now ExplodeDie only checks Explodes. If the die's _dieRollValue equals its MaxDieValue, it adds the value through AddModValue and calls LockDownDice, whatever the die's state is. So a die the player locked after it rolled its highest still explodes on the following roll, even though being locked means it should keep its value and sit out. The smallest fix is to add dieState != DieState.Locked to that same guard. That covers every path into the explosion and keeps the Explodes flag itself intact. I don't want to clear Explodes when a die is locked, because unlocking it later should bring exploding back.

The existing locked-die test needs tightening. It should start with a seed where die 0 rolls 6 and assert that kept value. Then it turns on the bomb for die 0, locks it, waits through the next roll, and checks that the screen contains no "explosion". It also checks that die 0 keeps its value and that the total reflects kept plus die 1's value.